The game now takes a brand-new player straight from the title screen's Play into level 1, and no longer stops at the map first. The cheats and analytics tests, and tests elsewhere, assume a fresh run lands on the map with level 1 open and its start popup reachable. They now break or test the wrong screen. They need to start from a player who has already reached the map, and the new-player flow itself should be covered.

Today three tests in the cheats and analytics class build a plain ProgramRun and play ToMap, expecting the map. IntoLevel1 taps the L1 node, then playButton, and waits about 12 s. Now that a new player goes straight into level 1, a plain run is sitting in a level when the map taps begin. So "/unlocklevel", the F1 debug panel and the CoinsButton purchase would run against ClassicMode rather than the map. IntoLevel1 should become just the title tap and a longer wait. I am using 20 s, since the level needs loading time plus a few seconds before it is playable.

The map tests already have an At helper that sets up a player at a node with the earlier levels won at 3 stars. I will make it internal so other test classes can share it. It does a first Play, which now drops into level 1, then deletes the player and sets the level. That way the next ToMap starts on the map. I prefer reusing it over adding per-class unlock cheats, because all the classes then build state the same way. Using At("L2") means L1 shows as won. I still need to check that nothing in these three tests assumes a fresh player's coins or stats. The purchase test should still show one purchase recorded, and the typed-command test should still refuse commands off the map with a message.